In the QC pivot table, editing a row's location or a column's check name does not behave properly. Editing a row without changing it is rejected as "already added". Saving a new row name or column name leaves the old header on the grid, and the cells lose their row or column. An edited row or column should keep its cells under the new header. Nothing should be rejected as a duplicate of itself.

Today the edit-row handler in QCPivotTableViewModel renames the matching items but leaves the Locations entry and SelectedLocation holding the old pair, and raises no event. The edit-column handler is the same: items take the new check, but Checks and SelectedCheck keep the old name. The view only listens for selection changes, so the grid keeps its old headers while the cells' Location or Check no longer matches any row or column. Both duplicate checks also count the entry being edited, so saving it unchanged fails. I will exclude the selected entry from each check. I will replace the entry in place with the new pair or name and raise PropertyChanged for Locations or Checks. I will then reselect the new entry. A full relayout on those notifications is simpler than patching headers by hand, and LayOut already builds everything from the view model.

Locations is built lazily, and the FullName-ordered loop currently adds nothing. So I will start that list empty, because rows should then come in FullName order. I also want to look at the scroll sync, the photo insert order and the daily-report insert order. The test should edit "Hall" to "Foyer" and "Fixing distance" to "Fixing gap", check the header names, and check that all 4 cells still sit under a matching row and column.